On the app settings page, every preview of the reader OK or not-OK sound creates a new audio player. Previewing several times leaves the earlier players undisposed, because only the last one is released when the page disappears. Each preview should release the player it replaces, so repeated previews do not build up native audio resources.

Right now both preview handlers, for ReaderOkSound and for ReaderNotOkSound, create a new player with CrossSimpleAudioPlayer.CreateSimpleAudioPlayer() and assign it to the `sound` field, overwriting what was there. The existing comment admits that only the last instance is held and disposed when the page disappears. Any earlier player is simply dropped, and that includes one that may still be playing. The simplest fix is to call `sound?.Dispose()` just before each new assignment, in both handlers. The null-conditional covers the first preview, when the field is still empty. I am not reusing one player and calling Load again: the code already assumes a fresh player per preview, and keeping the disappear-time dispose means the last player is still cleaned up.

One edge case is a preview still playing when the next one starts. Disposing it should stop it, which fits a preview anyway. The per-code sound cleanup in the control is being given the same release treatment. A test should check that each previous player is disposed on the next preview, and that the Strings.SettingsNotSound guard still skips creating a player.